Some names in ForceFormOpenProvider are written out in full, such as System.IO.Path and CabLib.Extract, even though the file already uses other types from those namespaces by their short names. The file should read consistently with the rest of the code, and its behaviour must not change.

In ForceFormOpenProvider, the TEMP_FOLDER_PATH field calls System.IO.Path.GetTempPath() with its full name. Directory.CreateDirectory is called by its short name a few lines later, so System.IO is probably already imported. The extractor is declared with the short type name Extract but built with new CabLib.Extract(), so the CabLib namespace probably has a using directive too. The extra qualification adds nothing. Shortening both to Path and Extract keeps the same types and the same behaviour. The same tidy-up is happening in the rule manager code, where XPathNavigator parameters lose their System.Xml.XPath prefix.

The one real risk is ambiguity. If another Path or Extract type is in scope, the short name could bind to it or fail to compile. I still need to check the file's using directives to rule that out. No new test is needed. A build, plus a run that still extracts an .xsn into the temp folder and opens template.xml, is enough.